The layout panel that every generator form uses to place its controls has a horizontal position field spelled `xccord`, while its vertical partner is `ycoord`. The mismatch shows up in every form that lays out rows, and in comments too. It is easy to mistype, hard to search for, and looks like a bug to anyone reading the layout code. I want the field spelled `xcoord`, matching `ycoord`, everywhere it is declared, used or mentioned. Forms must lay out exactly as they do today: same positions, same sizes, same tab order.

`InitialiseForm` builds the shared part of a template form on a `LayoutPanel`. Each row is built the same way. The label goes at `panel.xccord`, `panel.ycoord` and is `panel.labelsize` wide. The input goes at `panel.xccord + panel.labelsize`. Browse buttons go at `panel.xccord + panel.labelsize + panel.textsize + 20`. `panel.tab++` hands out tab indices, and `panel.ycoord` is advanced by `panel.yincr` once a row is done. This same pattern covers the line-number checkbox, the output file row and its browse button, the user command row, and each kind of user variable: text box, checkbox, combo box and the two file-entry cases.

There is no fault in the behaviour. The problem is the name. `xccord` sits next to `ycoord` in every one of these expressions, and the doubled "c" reads as a typo because it is one. The comment above the line-number block even repeats it ("label at xccord"), so the misspelling has spread from code into documentation. Anyone writing a new form has to remember the odd spelling, and a search for "xcoord" finds nothing.

I could leave the field alone and add a correctly named alias that forwards to it. That would keep the old name working, but the panel would then have two names for one value, and callers would mix them. The field is read in plain expressions across a handful of UI classes, and as far as I can tell it is only used inside the application. So a straight rename of the declaration and every use is simpler and leaves one clear name. If something outside these forms turns out to read the field, it will stop compiling, which makes it easy to find and fix. I still need to check whether anything reaches the field by reflection or by a name in a string. The compiler would not catch that.

The scope is wider than this file. The `LayoutPanel` declaration itself probably needs the rename. Every generator UI that lays out rows needs it too: the schema input form, the database type and schema output form, the XML input form, the CSV input form and the OLE DB connection form. Comments that spell out the arithmetic with the field name, like the worked example in the XML form, should use the new spelling so they still match the code. In this file I also fix the comment over the line-number block.

None of the arithmetic changes. The +20 gap for browse buttons stays. The fixed widths stay as they are, such as the 10-wide checkbox. `panel.tab++` keeps its post-increment order, and `ycoord`/`yincr` handling is untouched. Variables hidden through `showVar` or `ShowVisible` are still placed at the same x. A hidden row therefore lays out the same as before. The rename must not mix up the x and y roles: every former `xccord` becomes `xcoord`, and nothing that was `ycoord` is touched.

The first check is that the project builds with no remaining reference to `xccord`, including in comments. Beyond that, a test should build a form on a panel with known `xcoord`, `labelsize` and `textsize` values and check the positions. Each label's Location.X should equal `xcoord`. Each input should sit at `xcoord + labelsize`. Each browse button should sit at `xcoord + labelsize + textsize + 20`. Tab indices should still climb in creation order from the panel's starting `tab`. That pins down that the rename changed nothing visible.